When the table extractor's settings are applied more than once, the post-processing replacements pile up. The space-shrinking rule is added again on every run, and earlier entries are never dropped. Repeated extractions should use exactly the configured replacements, once each.

Right now, when ShrinkMultipleSpaces is on, the settings method adds a new RegexReplacer to the extractor's own _replacements list. Because that list lives on the extractor, every call adds one more copy of the shrink rule. The list is then passed with AddRange into data.PostProcessorTranslateRegexAndSpecial, and that list is never cleared first. So if data is reused, it collects the old entries as well as the new ones. Running the same regex many times probably gives the same output, but it is wasted work, and it pollutes the user-defined list the extractor keeps.

My plan is to clear data.PostProcessorTranslateRegexAndSpecial first, then copy in _replacements, then add the shrink rule straight into data's list. That keeps _replacements exactly as the user set it. The shrink rule still runs after the user replacements, as it does now. A test should apply the settings twice and check that the post-processor list has the same count both times. It should also check that _replacements never contains the shrink rule.